The ClearView view models have fallen out of step with the wrapper's current naming. The network settings dialog, which covers DHCP, IP address, gateway and network mask, still uses the old long full-access name and passes an extra option when it creates its shadow parameters. Neighbouring dialogs still use retired node-ID, parameter-key and access-level names too. Every one of these places should use the wrapper's current names and call forms. The dialogs should behave as before: warn before taking full access, take it, and then save.

The network dialog creates shadow view-models for IP_ADDRESS_DFU, GATEWAY_ADDRESS_DFU and NETWORK_MASK_DFU through paramVMFactory.TryCreateShadow, and each call passes resetTimerOnChange: true. There are two commands, one for apply and one for apply-and-close. Each checks whether m_accessLevel.Current is below cliNodeAccessLevel.CTL_NODE_ACCESS_LEVEL_FULL. If it is, each shows a "Taking Full Access" OK/Cancel box with Cancel as the default. Any answer other than OK makes it return. On OK it calls RequestSetDiagnosticAccessLevel with that same level and then calls SaveChanges.

The wrapper names these things differently now. The access-level enum is probably exposed as FULL and TUNE, the node IDs as NODEID_CS, NODEID_CP, NODEID_EC and NODEID_IP, and several parameter keys have plain names. The sibling dialogs are being moved to those names at the same time. This file's part is the access-level constant, used in four places. The other part is the resetTimerOnChange argument, which the current TryCreateShadow probably no longer takes. The input-filter dialog drops commitOnChange in the same way, which points to one trimmed signature.

I am renaming at each call site rather than adding aliases or a compatibility overload to the factory. An alias would leave two spellings for one level and hide the next rename. An overload that accepts resetTimerOnChange and ignores it would suggest a behaviour that no longer exists. The level checks keep their current form: a strict less-than before the warning, and the same level passed to the request, so the order of warn, request and save does not change.

Two edge cases need a check. First, FULL must keep the ordering the old constant had, so that a compare of "below FULL" still catches every lesser level. A different ordinal would change when the warning fires. Second, dropping resetTimerOnChange: true means the shadows get whatever the factory does by default. That default still needs a look to see whether editing an address still resets the timer, or whether that behaviour moved or went away. Beyond this file, any remaining use of the old node, key and level names across the view models has to move as well, or the build will not pass.

A test should pin the access flow for both commands. At a level below full, Cancel must return without requesting access or saving. OK must request full access and then save, in that order. At full access there must be no prompt and no request, only the save. A second test should confirm that the IP address, gateway and mask shadows are still created for a supported node and bound to the matching properties.